In the RUC lookup retry loop, the HTTP response from posting the form is held in a variable called `valores`. The name says nothing about what it holds, which makes the code harder to read and maintain. Rename it to something descriptive. Behavior must not change.

Inside the loop that retries while the status stays Unauthorized and the count is below `intContarMaximo`, the code posts the form content to `urlPadre` and binds the result in a using block as `valores`. It reads the status code from that variable. On failure it reads the body into `strMensaje`. On success it reads the body into `strTodo`, HTML-decodes it and passes it to `ObtenerDatos`. "valores" suggests a collection of values, not an HTTP response, so readers have to infer its type from `PostAsync`.

This is purely a rename. I'll call it `httpRespuestaRUC`, which states that it is the HTTP response for the RUC query. It also matches the Spanish naming already used in this file, such as `consultaRUC` and `strMensaje`. Every use lies inside the using block: the status check, both `ReadAsStringAsync` calls, and the `StatusCode` assignment. All of them must be updated together. The name is local to that scope, so nothing elsewhere should depend on it. Disposal, retry logic and error-message formatting stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that existing behavior is unchanged.